The numeric field control for lookup table entries ignores IsReadOnly and the field definition's minimum and maximum, so users can edit read-only entries and type values outside the allowed range. It should respect read-only mode and the definition's bounds, and that behaviour should be covered by a test.

Right now the numeric branch renders an SfNumericTextBox<decimal> with only Value and ValueChanged, and hard-codes Enabled to true. The comment there says outright that IsReadOnly and the definition's bounds are not applied. That is the whole cause: the parameters reach the component but never get passed to the box. I pass Readonly from IsReadOnly rather than flipping Enabled, so the value stays visible and the input gets a readonly attribute. When FieldDefinition is present I set Min from MinVal. I set Max only when MaxVal is greater than MinVal, following the rule in Control, where a maximum no greater than the minimum means no upper bound. If FieldDefinition is null, no bounds apply.

A bUnit test should pin two things. With IsReadOnly true, the input should carry the readonly attribute. With MinVal 1 and MaxVal 10, a change to "50" should be written to the entry as the maximum, so Fld02 reads "10". That relies on the box clamping out-of-range input to Max, which I still need to confirm.